Several test helpers each keep their own reflection lookup of GameState's non-public OnUpdate method and invoke it by hand to advance a state. We want one shared way for tests to step a game state, so this fragile reflection lives in one place and is easy to change.

LevelWorld holds a static MethodInfo for GameState.OnUpdate, found by name with instance and non-public binding flags. Its time-advancing loop cuts the requested seconds into steps of at most 0.1, adds each step to time_, and invokes that method with a new UpdateEventArgs(time_, step). StartTests and another nested helper hold the same lookup and make the same call. If OnUpdate is ever renamed or its signature changes, each copy breaks on its own, and each copy builds the argument array by hand.

I am moving the lookup into Host as a public static UpdateState(state, time, step), and every caller uses it. Host is the shared test fixture every helper already has, so it is the natural home, and a static method works even where a caller only holds a state. LevelWorld then no longer needs System.Reflection or its own field. The loop's step size and timing stay as they are.

A test should still check that stepping the intro state for 2.5 seconds leaves it on IntroState. After a further 0.5 seconds it should move to MainMenuState.